The JBIG2 text-encoding options do not stick. The two text-symbol properties, one for removing unrepeated symbols and one for keeping all symbols, read and write the general flags word. Separately, the text-flag test reads the image flags word. As a result, setting these options sets bits where the encoder does not look for them, and reading a text flag reports whatever the image flags hold. Text flags should be stored and reported in the text flags word so that JBIG2 text encoding behaves as configured.

Right now the private text-flag test, the one whose comment says it follows the same all-bits rule as IsImageFlagged, fetches its word with L_CFHelperGetFileJBIG2OptionsMemberInt using FILEJBIG2OPTIONS_INT_IMAGEFLAGS. Any query of a text flag through it actually checks bits in the image flags. That looks like a copy-and-paste slip from the image variant. The fix is to pass FILEJBIG2OPTIONS_INT_TEXTFLAGS. The all-bits comparison, (flags & flag) == flag, stays as it is, so multi-bit flags still need every bit set.

The two properties built on Ltfil.FLAG_JBIG2.JBIG2_TEXT_REMOVEUNREPEATEDSYM and JBIG2_TEXT_KEEPALLSYM go through IsFlagged and SetFlag, which work on the general flags word. The constant names say these bits belong to the text flags, so I am switching both getters and setters to IsTextFlagged and SetTextFlag and updating their comments to say "text flags word". I am not adding new helpers or changing the general IsFlagged/SetFlag, because other properties probably depend on them correctly. The setters should still change only the one bit and leave the other text bits alone. I need to confirm that SetTextFlag itself reads and writes the text member and not the image one, since the getter had that mistake. I should also check whether any other JBIG2_TEXT_* or image flag properties are routed through the wrong helper.

A test should set each of the two properties on a fresh options object and read it back. It should also check that the general and image flags words are unchanged, and that toggling one text bit leaves the other text bit intact. A second check should set an image flag and confirm that the text-flag test does not report it.